The FAST helper utilities still compile against the old `no.fast.ds.search` client library. The rest of the FAST plugin is moving to the Com.SolraRio ESP search client, so this file no longer builds alongside it. The helper needs to target the new client's types: navigators, modifiers, modify modes, adjustment groups and search parameters. Its behaviour has to stay the same. Facets and bins should map as they do now, modify modes should be chosen from comparison operators as before, and the default and navigation parameters should still be sent.

This helper is the bridge between our IR model and the search engine's client objects. It does several jobs. GetModifyMode turns an IRComparisonOperator into a ModifyMode, and unknown operators fall back to INCLUDE. ConstructResultFacet and ConstructFacetBin build IRResultFacet and IRFacetBin objects from a navigator and its modifiers. GetFacetValueType picks a ValueDataType for each NavigatorType, and a RANGE or SIMPLE modifier for the date, double, integer and discrete-numeric types. ConvertQueryFacetToAdjustmentGroup and ConvertFacetBinToAdjustment rebuild an adjustment group by matching bins to modifiers by exact name. ConstructQueryParams builds a SearchParameters set: offset, hits and timeout, then the converted user parameters, and finally NAVIGATION, but only if "rpf_navigation" is absent from the log string. Every engine type is reached through the alias `F` for `no.fast.ds.search`.

The problem is that the neighbouring files are switching to `Com.SolraRio.Esp.Search` and its Query, Result and Navigation sub-namespaces, and they drop the old library. Once the old assembly is gone, each `F.`-qualified name here fails to resolve. The cleanest fix is to import the same four namespaces the other files now use and refer to INavigator, IModifier, ModifyMode, IAdjustmentGroup, INavigation, ISearchParameter, SearchParameter and BaseParameter unqualified. I could instead re-point the `F` alias, but an alias can only name one namespace, and these types are spread across four. I am keeping the `C` alias for FASTCommonModule as it is. The control flow does not change anywhere: the same switch arms, the same null guards, the same detach-on-name-match loop, and the same order of parameter additions.

Dropping the qualifier brings in a risk of name clashes. This file uses a `ValueType` class with ValTyp and InsertModifier, and that is probably the project's own type, not System.ValueType. I need to check that none of the four new namespaces defines a ValueType, NavigatorType, or anything else that would make an unqualified name ambiguous. I also rely on the new client keeping the old member shapes. ModifyMode needs to be a reference type with INCLUDE, EXCLUDE, INCLUDE_ABOVE and INCLUDE_BELOW, because the code assigns null to it and tests it against null. IModifier needs Detach and Name. INavigation.Add needs to return an adjustment group. NavigatorType needs DATETIME, DISCRETENUMERIC, DOUBLE, INTEGER and STRING. SearchParameter needs constructors that take bool, int and string values. All of this needs confirming against the new assembly.

One call changes in substance rather than in name. ParamValueMap.GetValueFor is now called with `out valueMapResult`, matching the `out mappedValue` call being made in another file, so its signature is changing to `out`. The existing comment says the raw value is sent whenever GetValueFor does not replace it. With `out`, the initial value never reaches the callee, and the callee must assign something. So that comment stays true only if GetValueFor writes back the raw input when no mapping applies. I need to read that method before relying on it. Otherwise unmapped string parameters will silently change.

GetModifyMode switches on RANGE, NOTEQUALS, GTEQUALSTO, LTEQUALSTO and INVALID. Those names are being added to IRComparisonOperator as aliases and new members. The switch only compiles if no two case labels share a value, so I should check the resulting numeric values: GTEQUALSTO and GREATERTHAN must differ, and RANGE must not collide with anything.

For tests, GetModifyMode should return the same mode for each operator as before. GetFacetValueType should give the same ValueDataType and modifier for each navigator type. ConstructQueryParams should always contain OFFSET, HITS and TIMEOUT, and should add NAVIGATION only when no rpf_navigation parameter was supplied. A string parameter with no mapping should still go out with its raw value. Boolean and numeric parameters that fail to parse should fall back to false and 0.